In the commissions map (COMISS), commissions calculated for October, November and December come out under the wrong period: they show as month 01 of the year, so they mix with January in the grid grouping and in the ordering. Every month should show as its own two-digit period, such as 2026/10, in both display and sort order.

The query that feeds the commissions map builds Periodo from AnoProc plus a zero-padded MesProc, using substring('00'+cast(mesproc as nvarchar(2)),2,2). That only works for one-digit months. For month 3 the padded string is '003', and characters 2–3 give '03'. For month 10 it is '0010', and characters 2–3 give '01'. So October to December all become 01. Because the same expression sits in the ORDER BY, those rows also sort into January and group under it by period and salesperson.

The fix is to take the last two characters with right('00'+cast(...),2). That gives '03' for 3 and '10' for 10, whatever the length. I could instead switch to format() or order by the raw AnoProc and MesProc columns. But keeping the same expression in SELECT and ORDER BY keeps the sort matching the text the grid groups on, and right() is the smallest change. Single-digit months produce the same text as before. A test should run the map over a range that includes a month from 10 to 12 and check that the period reads 2026/10 or similar and sorts after the earlier months. The existing COMISS tests probably only cover January to March, which would not catch this.